The OData calls for the domain list, the full user list and a single user build their `serviceType` and `isMaintenance` query options by gluing quote characters around integer literals. The resulting values are fixed, but the code is noisy and hides what is actually sent. The goal is for these calls to read plainly, with the quoted values written directly. The server must get exactly the same query options as today, so nothing changes in behaviour.

Today the domain lookup against `/GetDomainNameSV` and both user queries against `/GetAllUsersV422` pass `"'" + 0 + "'"` and `"'" + 1 + "'"` to `AddQueryOption`. In C# this concatenation turns the integers into text and produces the strings `'0'` and `'1'`, quotes included. The values never vary, so the expressions only make the reader work out a constant. I want to write the literals `"'0'"` and `"'1'"` directly. That yields the same strings, so the URLs sent to the service stay the same. I'm keeping the single quotes because the service probably expects string-typed parameters, and dropping them would change the request. I could pull the values into shared constants or a helper that applies both options, but the same three call sites would then read less directly, and that goes beyond a tidy-up.

This belongs with the small clean-ups elsewhere in the project: removing an unused `current` capture in a lambda, a redundant `(short)` cast, an unused `int.TryParse` in `GetAuthType`, and a stray `@` on a variable. Like those, it should have no visible effect. The `Where`/`SingleOrDefault` filtering in `GetUser` and the domain table filling stay as they are. A test, if any, should confirm that the request URI for each query still carries `serviceType='0'` and `isMaintenance='1'` unchanged.